The options that decide which payloads reach a processor have misleading names. "Default" does not say what it lets through. The "CatchAndHandle…" names suggest exception handling, but they only let faulty or ignored payloads into the processor. One caller also passes an option whose name is unclear. I want names that say plainly which payloads get processed (successful, faulty, ignored), so callers state their intent correctly.

In ProcessAsync, a payload whose Current.Exception is set is passed on untouched unless the options carry the exception flag. Next, an ignored payload is passed on unless the ignored flag is present. Because of this order, a payload that is both failed and ignored follows the error rules first. Both Process and ProcessAsync default to ProcessOptions.Default. The flags do not catch anything. They only decide whether the processor sees faulty or ignored input. So I am renaming them to Successful, WithFaulty and WithIgnored, and changing both default parameters to Successful. Behaviour only stays the same if Successful has the value Default had. I need to confirm that in the enum definition, which probably lives elsewhere. The check order stays as it is.

The enum and every caller have to be updated. The Maven resolution results convertor currently passes an option with the unclear name PreventStackOverflow. It will pass WithFaulty. That fits what the convertor does: it falls back to the manifest file from the context when the result is null, so even an error report names its file. I still need to check that this was the intended meaning at that call site, and look for other callers of the old names. Tests should pin down several cases. With the default, a faulty payload propagates its exception and the processor never runs. WithFaulty lets the processor run on it. WithIgnored does the same for ignored payloads. A payload that is both failed and ignored is still governed by the error rule.